After signing in, the title screen sometimes shows the wrong best score for the day, or no best at all. The screen loads today's and all-time bests for the round-score board. The game also asks for its other leaderboards at about the same time. A reply for a different board, including one with no scores, can be taken as the round-score reply, and that throws off the title's today-then-all-time sequence. The title should show today's world best on the first visit after sign-in, whichever board answers first.

Today UpdateLeaderboard hands the board id and scope straight to PlayGameServices.loadScoresForLeaderboard and keeps nothing. ScoresLoaded turns the returned scores into PropLeaderboardsScore entries, and listeners such as the title's ScoresLoaded handler then react to any reply at all. The title handler assumes each reply belongs to roundScoreId. It reads that board through GetLeaderboard and moves scope from Today to AllTime. When UpdateAllLeaderboards' replies interleave with it, the chain probably advances on the wrong reply.

The scores in a reply might carry their board id, but an empty reply names no board, so I can't rely on that. The plugin answers loads in the order they were made, so I keep a FIFO of requested ids: enqueue in UpdateLeaderboard and dequeue in ScoresLoaded. I expose the dequeued id as LoadedLeaderboardId so listeners can tell which board just arrived. RetrieveScoresFailed must dequeue too, or every later reply would be matched to the wrong board. Its leaderboardId parameter could be checked against the head, but I'll just dequeue to keep order. A reply with nothing queued would throw on Dequeue, so every load has to go through UpdateLeaderboard.

The title's handler then returns early unless LoadedLeaderboardId equals roundScoreId. The test harness has to reset the static backend between tests: disable its listeners and clear the manager's _implementation and _isInit, or a queue holding stale ids would survive into the next test. The test should write an old 120 and a today's 70 for the board, authenticate, step the player, and check that the label reads "TODAY'S BEST SCORE" with 70 shown.